The context-menu builders for the control-data tables (racking correction, presser foot correction, YCI, carriage speed, cycle and others) filter table items by an item-type value. These comparisons can no longer be relied on in this build, and they keep the context menus from building cleanly. Until the item-type classification can be used again, the menus should still build and open without errors. The type-filtered groups (here, racking-correction parameters and input valves) should add no entries, and the rest of each menu should stay as it is.

In the racking correction builder, two item groups are built from `table.Items`: SintralParameter entries and InputValve entries. Each group is a chain of three `Where` filters joined with `Union`. The first filter takes firmware items that are used or marked favourite. The second takes items used in a Sintral function. The third takes non-firmware, non-Sintral items that are used or favourite. Each filter is ordered by `SortIndex`. The parameters go to `AddParameterTableRefByItems` with `IsClosed: false`, and the valves go to the same method with `IsClosed: true`. Every one of these predicates starts with an `ItemType == TableItemRackingCorrectionType...` comparison, and that comparison is the part I can't rely on any more.

I want the least invasive way to keep this compiling and behaving predictably. I could delete the blocks outright, or fence them off with conditional compilation. I prefer to replace only the item-type comparison with a constant `false` and keep the original comparison next to it as a comment. That leaves the three-group ordering, the `Union` de-duplication, the `SortIndex` ordering and the two `AddParameterTableRefByItems` calls untouched. Restoring the filter later then only means putting the condition back. The existing comments about group order still describe the intended structure, so they can stay.

Because `false` comes first in each `&&` chain, the remaining checks (`IsFirmware`, `IsUsed`, `IsFavorite`, `IsUsedInSintralFunction`) are never evaluated. Every `Where` therefore yields nothing, and both `parameters` and `inputValves` end up as empty sequences. `AddParameterTableRefByItems` is still called with those empty sequences. I still need to check that it copes with an empty input, for example that it doesn't add a stray separator or header, or assume at least one element.

The same edit has to go into the sibling builders that use the same pattern. The presser foot builder filters on `Standard`. The YCI builder filters on `Yci` and `Yi`; in the `Yi` group the `DataItem != table.DataTable.Yc` check stays ahead of the `false`, which is harmless. The carriage speed builder filters on `Speed` and `RowsSpeed`, and the cycle builder filters on `Default`. There are probably further builders with the same construct that need the same treatment so that every menu builds consistently.

A test should open the racking correction context menu on a table that contains used, favourite, firmware and Sintral-function items of both kinds. It should assert that no parameter or input-valve entries appear, that nothing throws, and that any entries the menu adds outside these two groups are still present. A similar check per sibling menu would pin down the same behaviour there.